In the wicketkeeper's sideways slide coroutine, two local variables carry the `a_` prefix the class uses for parameters. A reader cannot tell which values are passed in and which are local working state. The locals should follow the local naming style, and behaviour must not change.

SlideWicketkeeperXDirection takes a_BallTravelTime and a_FinalX as parameters. It also declares a_timer and a_xPos as locals. These look exactly like the parameters. Inside the Lerp call they sit beside the real parameters, so a_timer / a_BallTravelTime reads like a ratio of two inputs. The name a_xPos also hides that it is the x position captured once at the start, not a live position. I plan to rename them to _timer and _startX, using the underscore style that _pos already uses in the same loop. _startX also says what the value is for.

This is a rename only. The loop condition, the Lerp arguments, the deltaTime increment and the existing comment about the keeper ending short of a_FinalX keep the same logic. Whether that end position should change is a separate question that I am not touching here. Both names are local to the coroutine, so no callers change. A test, if one exists, should only confirm that the keeper's end position and frame count are the same as before.